The HP heating-plate UI tests are brittle. Some pass only because of where a simulated click lands on screen or how quickly a confirmation dialog appears. The settings test does not check what it claims to. It overwrites the page's own parameter and then expects the original value back, instead of checking that a thermostat change made on the device while settings are open shows on the page after they close. The decoding tests also run outside the headless Avalonia runner. I want these tests to be deterministic, to match how the other device tests drive the UI, and to assert real behaviour.

In the Bluetooth test, the current code presses the icon, clicks `btn_ok` on the tip straight away, waits for the "设备已经断开" message, and then presses the icon twice before confirming again. The double press only works because `Ui.Press` sends a headless mouse down and up at window coordinates. The first press probably lands on the info overlay and dismisses it, and only the second reaches the icon. `Ui.Press` now raises a pointer-pressed event on the control it is given, so it no longer depends on hit-testing. I'll change the test to say what it means: press `info` to dismiss the message, then press `icon`. Clicking `btn_ok` before the tip is visible is a race. I'll use `Ui.Confirm(tip)`, which waits for `tip.IsVisible` before clicking OK, as the DM40 test does.

The settings test sets `p.Par.ThermostatT1 = 0` while the TipViewWindow is open, then waits for `ThermostatT1 == t1` after the ✕ close. That only shows the page re-reads its own value. The behaviour that matters is that a change on the platform while settings are open reaches the page. So I'll first assert that `p.Plate.Thermostat[0]` equals `t1`, which ties the page value to the simulated plate. Then I'll set the plate's thermostat to `t1 + 5` and wait for `ThermostatT1 == t1 + 5` and for the settings to be hidden. The check against the plate is the invariant the test rests on. The offset of 5 keeps the new value distinct from `t1`, and a `ushort` will not overflow at realistic setpoints.

Renaming the BLE name to "Plate9" probably leaves a message or tip on screen, which could block or confuse the steps that follow in the same test. I'll call the existing `CloseMessages(p)` right after the name assertion, inside the try block, so the finally block runs on a clean page.

`Real_time_reply_decodes_state_target_timer_fan_and_unit` and `HP15_reflow_profile_in_fahrenheit_adds_and_removes_the_offsets` use plain xUnit `[Theory]` and `[Fact]`. Other suites are moving their pure tests to `[AvaloniaFact]`. `ManageCMD` and the parameter objects probably raise property notifications that touch dispatcher-bound state, so running everything on the headless Avalonia thread avoids thread-affinity failures and mixed runners. `[InlineData]` works unchanged under `[AvaloniaTheory]`. The tests should pin down three things: the disconnect and reconnect messages after confirmed prompts, the platform-driven thermostat value after closing settings, and unchanged decoding results under the new runner.